The service-window utility misbehaves in a few ways. Its event log writes pass the message text where the event source name belongs, so entries are scattered under odd sources instead of one. A condition method name that the condition class doesn't have goes unnoticed when the receive location is set up. Receive locations that change state at the same moment can interfere with each other's saves, and one failed save stops that location from ever retrying. All entries should go under one source, and bad config should be caught at load time. Toggling should stay reliable.

The static EventLog.WriteEntry overload takes the source first and the message second. Log builds a message, cuts a copy down to 206 characters when it is longer than 200, and passes that copy as the source with the full text as the message. So every distinct message is treated as its own source. The manager does the same, twice with an empty message. I'll use "BTSServiceWindows" as the source everywhere and move any text that was in the source slot into the message. The truncation then has no purpose and goes. The "BTSServiceWindows" source probably has to be registered at install time, which still needs a look.

When a condition is set up, t.GetMethod(MethodName) returns null for a misspelled or missing method. The null is stored and only fails later when the condition is invoked. Throwing MissingMethodException with ClassName and MethodName brings this to creation time. The surrounding handler probably turns it into the false return that the manager already logs as "Receive Location NOT created!", but I should confirm that. Also, that log text only asks about the GAC, which won't explain a missing method.

All locations share one BTSConfig. If one location runs SaveChanges or DiscardChanges while another has a pending Enable change, the second location's work can be saved or thrown away with it. Locking on BTSConfig makes each set, save and discard happen one location at a time. In the catch I re-enable Timer so the next tick retries. I'm assuming the tick handler turns the timer off before calling SetState, and I need to check that. Tests should cover: a bad method name failing at setup, log entries landing under the one source, and a failed save leaving the timer enabled.